The operations form misbehaves in several related ways. If a plan starts partway through a day, dragging an action in the plan chart drops it at the wrong time. The value editor accepts non-numeric text for flow and pressure actions. The day temperature fetched from the weather service is always written in Celsius, even when the view uses another unit, and the calculation then reads that same box as Celsius. A second calculation can start while one is already running. The leak report can run without an open log. All of these should behave correctly and consistently.

When an action is dropped on the plan chart, the handler turns the mouse X into a time span. It uses the fraction of the drawable width times the number of days the chart covers. The chart's origin is midnight of ActiveWorkplan.StartDate, but the result is compared against zero and ActiveWorkplan.Duration, which are measured from StartDate itself. For a plan that does not start at midnight the drop lands late by the start's time of day. It can also be rejected near the end of the plan. So I subtract StartDate minus StartDate.Date. That makes the span relative to the plan start, and the existing bounds check then works as written. A drop before the actual start now gives a negative span and is rejected. That seems right.

In the value validation, the only branch I can see that checks the text casts ActionData to double before TryParse. Flow and Pressure objects carry a value too, but nothing rejects unparseable text for them. I add a check that cancels on a failed parse for those two types as well. I leave whatever conversion happens elsewhere alone.

The temperature handling is inconsistent. The weather request fills the text box with dt.Celsius, yet the box is bound in the view's temperature unit. It should use GetValueInUnit(ViewOptions.Instance.TemperatureUnits). Then the calculation start parses edtTday.Text and treats it as Celsius. That is wrong once the box shows Fahrenheit or Kelvin. StartCalculation already calls UpdateDayTemperature first, which probably pushes the box value into the grid options. So I read _grid.CapacityOptions.DayTemperature.Celsius rather than re-parsing the text. I should check that UpdateDayTemperature really stores the value there before this point.

For re-entrancy, StartCalculation gets a guard that returns while opthread is non-null. The completion path clears opthread after stopping the timer and the stopwatch, so a later start works. I should confirm that a cancel or error path also reaches that code. If it does not, the guard would block every later calculation, which needs a look. Separately, the leak report is called with the log whenever the checkbox is ticked. CreateLogFile may give null, so I skip LeakReport when log is null, matching the null check already used for log writes.

Tests should cover these cases. A drop on a plan starting at, say, 06:00 should yield a span measured from 06:00. Non-numeric text for Flow and Pressure actions should be cancelled. A fetched temperature should display in Fahrenheit when the view is set to it, and the calculation should still receive the correct Celsius value. A second StartCalculation call while one runs should be ignored, and a new one should be allowed after completion. Leak logging with no log file should not throw.